The grid layout code in PageUIGrid carries explicit casts that add nothing: float casts around expressions that are already float, and a bool cast on the background collider check. They make the layout math harder to read. Remove this noise without changing where any item is placed.

In the horizontal branch, x is pageStartX plus ((float)itemIndex % maxPerRow) * cellWidth, wrapped in an outer (float) cast. The inner cast already makes the sum float, so the outer one is redundant. For y, (float) is applied to the integer quotient (itemIndex % _countPerPage) / maxPerRow before it is multiplied by cellHeight. The division stays integer either way, so the row index and the truncation are unchanged. Dropping that cast keeps the result the same as long as cellHeight is a float, which I should confirm. If it is an int, the product becomes an integer multiply and is then converted on assignment, which gives the same value for normal grid sizes.

For backGroundBoxCollider, (bool)x and a bare if (x) both probably go through the same implicit Unity object-to-bool conversion, so a destroyed collider is still treated as missing. The same cleanup probably applies elsewhere, for example the (int) cast on item.reference.ItemLevel in RandomPropertyUI, assuming that field is already an int. A test should pin down that item positions stay the same for several itemIndex values, including index 5 on page 0 giving x=200, y=200 for a 4×4 grid of 200-unit cells. It should also check that a null collider still skips the resize block.